The transformation wizard view models no longer build against the current wizard context and point types: the way they get the transformation set and identify control points does not match what those types now expose. The wizard must compile again and behave as before: the geoid model is still read from the set, and the default local point still matches the first pair's destination point, with the same fallback.

Today the view model casts `TransformationWizardContext.TransformationSet` directly to `TransformationSet`. It then picks a default local point by taking the first control point pair's destination, calling `Id()` on it, and comparing that string with each local technical point's `NodeKey`. The context and point types have probably been reworked, so these members are stale. The context now hands out the set through an accessor method rather than a property. Points now carry a common `PointId`, so both sides of the match should use it. Reading `PointId` on both the destination point and the local points is cleaner than keeping two different keys that only happen to agree. The related view models need the same alignment: `IsOnePointLocalization`/`IsSinglePointTransformation` become `UseOnePointLocalizationMethod`, `DefaultCoordinateSystemName` becomes an accessor, and `IsUsed` becomes a `ControlPointUsage` check.

The behaviour has to stay put. The direct cast still throws InvalidCastException for a set of another type, on purpose. The null-conditional chain still yields a null id when there is no view model, no pairs or no destination point. In that case, or when nothing matches, the code falls back to `firstPoint`. A test should pin down three things: the matching local point is chosen by `PointId`, the fallback happens when nothing matches, and the fallback happens when there are no pairs.